The archived invoice list screen is hard to read and change because its locals have meaningless names. The footer totals routine juggles num1 to num4 and str1, str3, str4. The delete handler uses nfe1, the date fallback uses nullable1, the search filter builds str1 to str3, and a parameter read sits in flag. Anyone touching the footer or delete logic must work out what each one holds. I want the locals renamed to say what they hold, in the screen's Portuguese naming style. Nothing may change for users: queries, footer text, deletion and search results stay exactly as they are.

Every method in this class works, but the locals carry placeholder names, so the meaning sits only in the comments. In atualizaTotaisRodape, num1 is the invoice count and num2 is the summed total_ICMSTot_vNF. num3 and num4 are the count and value of CANCELADA/DENEGADA rows. str1 is the total caption, str4 the deductions caption and str3 the net caption, and there is no str2, which makes the mapping to footer indexes 0, 1 and 2 easy to get wrong. I will rename these to quantidadeNotas, valorNotas, quantidadeCanceladas, valorCanceladas, rodapeTotal, rodapeDeducoes and rodapeLiquido. Then the index assignments at the end read naturally against the constructor's order.

Elsewhere the same treatment applies. nullable1 in the loader becomes dataMaisRecente, since it holds the Max of ide_dSaiEnt. nfe1 in ListaBaseExcluiSelecionado becomes notaFiscal. The filter's str1, str2 and str3 become textoPesquisa, textoComValor and textoCompleto. flag becomes utilizaSpedContribuicoes. The comment already notes that this last value is never used. I keep the call in place rather than deleting it, because I haven't checked whether GerenciadorParametros.ObterParametro does anything beyond returning a value. Whether to drop it is a separate decision from a rename.

I am deliberately not restructuring anything, even though the code invites it. Both branches of the footer compute the same count and sum with the same predicate, and only the labels differ. Hoisting them out would be tidier, but it mixes a behavioural refactor into what should be a zero-risk rename. The same goes for the substring test on "TRANSMITIDA_CANCELADA_INUTILIZADA_DENEGADA" and the .Value on the nullable sums. The renames touch identifiers only. Every expression, predicate, format string and label stays character-for-character the same.

The risky spots are the lambdas that capture locals. The payment-archive query captures nfe1 inside an expression tree (p => p.codi_nfe == (int?) nfe1.codi_nfe), so I need to rename the capture there too, not just the declaration. That changes nothing at runtime, because the captured variable is still the same single local. item1 in the item loop is a per-iteration copy captured by the query, and I leave it alone. I also need to avoid shadowing: notaFiscal must not collide with any field or namespace segment used in that method. NotaFiscal appears in the namespace and in SelecaoFiltroNotaFiscal, but the lower-case local is distinct in C#. The loader still assigns SelecaoFiltroNotaFiscal.DataInicialAtual from the max date or DateTime.Today, so the shared-filter side effect described in the comment is untouched.

Nothing outside this class should need changes, because every renamed identifier is a method local and none is a parameter, field or public member. A compile of the project is enough to confirm no stray reference to an old name remains.

For tests, I want the outputs to be byte-identical before and after. For the footer, a fixed grid of 10 invoices worth 5,000.00 with 2 cancelled worth 800.00 should still show 8 invoices and R$ 4,200.00 on caption 2. Caption 1 should read "Canceladas" for outgoing types and "Cancelamentos/Devoluções" for "E"/"T" types, with "Total NF Compras: " on the net line. The search filter should accept and reject the same rows for a given text. Deleting a draft invoice should still remove its items, archived payments and the invoice in one SaveChanges. A TRANSMITIDA invoice should still be refused with the same message.